Scanned or photographed contracts whose pages come out sideways are read badly. The OCR finds the text in the better rotation, but the template extractor then gets the lines in the sideways raster's layout, so rows no longer read left to right and fields are missed or wrong. Vertical pages should yield the same fields as the upright text layer.

For a page that DetectAxis calls Vertical, the engine OCRs it in both rotations and keeps the orientation with the higher total confidence. It then sends each box through Preprocessing.MapBoxBack into the raw raster's frame and emits it, flipping with raw.Height. That is geometrically faithful to the raw image. But the template extractor matches by rows reading left to right, and in the raw sideways frame a row of text becomes a column, so the extraction fails. I could add a rotation inside the extractor. It is simpler to keep the boxes in the frame the OCR read them in. That upright frame is what the extractor expects.

So I stop mapping back and emit each box as it is. The one thing to fix is the page height used for the flip. A quarter turn swaps width and height, so the upright frame's height is raw.Width, not raw.Height. That holds whichever quarter turn was chosen, since both are quarter turns of a vertical page. The 4.2 scale stays tied to OcrScale, and the comments need to say so. MapBoxBack may have no other callers now, which is worth checking. A test should run a scan and a photo through OCR and assert that every field equals what the text layer gives. A rotated version of that scan would pin down the vertical path directly.